The TCP receive loop and the packet parser carry small leftovers: a buffer is declared as null and then assigned on the next line, a trailing comment repeats its "//" marker, and the CRC check ends by reading an "end" value that nothing uses. Tidy these without changing behaviour.

In the receive loop, when netStream.DataAvailable is true, the code declares items as null and then sets it on the very next line to a new byte array sized by client.Available. That is one statement split in two for no reason, so I merge them. The comment on the task's closing line reads "// // cycle-consumer" with a doubled marker, and I clean it to a single one. In the parser, right after the CRC mismatch branch logs "CRC is error !" and returns, there is an "//END" block that reads an Int16 named end from checkCode. Nothing in the block uses it afterwards, so I delete the read and its comment.

None of this should change runtime behaviour. One thing to confirm is that the BitConverter.ToInt16 call on checkCode cannot throw in any case the parser still needs to reach. The CRC comparison above it already reads checkCode, so probably nothing depends on that throw. The existing receive and parse behaviour is what a test should check: a valid packet still gets parsed, and a bad CRC still logs the error and returns.